When reserving the next sequence value over ODBC fails partway, the method returns null. The transaction it opened is then neither rolled back nor disposed. The connection may be left with an open transaction holding locks. Failures should leave the connection clean.

The sequence method acquires update and select command leases and begins an OdbcTransaction on the update's connection. It runs the increment and the read-back inside that transaction. The transaction is a local declared inside the try block. If anything throws after BeginTransaction, such as the update, the select, or the commit, the catch just returns null. The finally only disposes the leases. The transaction object is out of reach, so nothing rolls it back. The pooled connection behind the lease can probably go back out with a pending transaction, and later commands could fail or block on the held lock.

I'll hoist the transaction to a variable declared beside the leases and initialised to null. In the catch, if it was created, I'll call Rollback inside its own empty try/catch, because a rollback on a broken connection can throw and must not hide the null return. In the finally I'll dispose it. Disposal also runs on success after the commit. A test should force the select to throw and check that the method returns null and the update was undone.